Controls bound to measurement channels through our binding helper should only display values. Today such a binding is still set to write the control's value back into the channel object whenever the control property changes. The binding must stay strictly one way, so the UI never pushes values into channels the measurement owns.

GetBinding builds a formatted Binding with ControlUpdateMode.Never, so the binding never writes to the control itself. Control updates happen elsewhere, by reading each PropertyChanged into the control on the control's own thread. But the DataSourceUpdateMode is OnPropertyChanged. That means editing the bound control property, or changing it any other way, makes WinForms write it back into dataSource. This works against the worker thread that updates the channel, and it can push a formatted or stale value into the measurement object. That direction was never wanted.

The fix is to pass DataSourceUpdateMode.Never in the constructor and keep ControlUpdateMode.Never. I leave the rest of the marshalling as it is. I also reword the header comment to say the binding is one way and writes neither to the control nor back to the object. A test should change the bound control property and check that the data source property keeps its value. It should also check that a PropertyChanged raised from a worker thread still reaches the control.